The ODBC data-source enumeration passes its first-call direction as a constant named LONGNAME. That name hides the fact that the value 32 is a fetch direction asking for the first system data source. Readers misread the call, so the constant should carry a name that matches its ODBC meaning.

The routine allocates an ODBC environment and calls OdbcWrapper.SQLDataSources. The first call passes 32 as the direction argument, and later calls pass 1. The 32 lives in a local const called LONGNAME. That name suggests a buffer length or a name-size limit, which is easy to confuse with MAX_DRIVER next to it. In ODBC, 32 as a direction means fetch-first, limited to system DSNs. So I'll rename the constant to SQL_FETCH_FIRST_SYSTEM, following the ODBC header naming. The value and every argument stay the same, so behaviour does not change.

The explanatory comment above the call names the constant, so I'll update it too. It still says that later calls pass 1 and that the buffers are reused. I'll leave the literal 1 alone for now, though it probably deserves its own name (SQL_FETCH_NEXT) later. Because nothing behavioural moves, there is nothing new for a test to pin down. At most, an existing enumeration check should still list the same system DSNs as before.